Several gameplay tuning numbers for building are hard-coded as private literals inside the building rules: the cell size, wall height, foundation thickness, clearance, maximum slope, snap height and build reach. Other systems repeat some of the same numbers. The 3 m cell, for example, is written again in a spatial lookup. Tuning one means hunting down every copy, and the copies can drift apart without anyone noticing. These values should come from the game's central configuration so that each one has a single source, while building behaviour stays exactly as it is today.

The Building class defines C and H as 3.0 and FoundationThicknessD, FoundationClearanceD, FoundationMaxSlopeD, FoundationSnapHeightD and ReachD as local double literals (0.5, 0.25, 2.0, 2.0, 8.0). Another core file keeps its own `const double c = 3.0` for cell footprints, so the grid size already lives in two places. I'm moving these into GameConfig, which other rules already read from. I'll keep the private consts in Building and point them at GameConfig rather than replacing every use site. That leaves the body untouched and avoids float/double surprises. EPS stays as it is, written as a float. Wall thickness, ceiling thickness, step height, trunk radius and door width also stay local for now.

The consts need the GameConfig members to be compile-time constants, so those members have to be const and not static readonly. They should also be typed or valued so the doubles come out identical to the old literals. If BuildCell were a float, that would still be exact for 3.0, but I'll check that each one is declared as a double or is exactly representable. The spatial lookup should use the same BuildCell so the cell scan and the building grid can't diverge.

While I'm in Building, I'll drop the redundant IEnumerable cast in TreesNear. An empty TreeDef array already converts in the `??` expression, so the null fallback is unchanged. Tests should pin the values of cell size, reach, foundation slope and snap height through existing placement checks. They should also confirm that the cell-neighbour scan covers the same cells as before.